The smart despawn/cull demo scene does not show what it is meant to show. Its cubes share a setup with the recycle demo, so they probably fall under physics toward a destroyer boundary instead of staying where they spawn. The cubes should stay put for their full three seconds, then return to the pool and be reused. The demo test should check that timing closely.

Both demo scenes build their prefab through one helper, PoolDemo. It gives the cube a Rigidbody and a box collider, and it puts a trigger DestroyerBoundary below. That suits test_recycleInstances, which wants falling cubes caught by the boundary. For test_smartDespawnCull it mixes in a second way of despawning, and gravity moves the cubes. The current test lets this pass unnoticed. It asks for two active instances at 0.9s, two to three instances after a long wait, "at least" twenty after the GUI spawn, and all inactive 3.05s later. None of that proves a cube stays in place or lasts exactly three seconds. I want the shared helper to make only a pooled cube with a collider and the demo script. The Rigidbody and the boundary move into the recycle scene alone. Tuning the boundary would not fix this, because the smart despawn scene should not have gravity at all.

The test should pin the lifecycle. At 0.1s there is a single instance. At 2.9s that first cube is still active at its spawn position, with four active. At 3.1s it is inactive. By 3.3s it is active again and the pool still holds four objects, so it was reused and no new one was made. For the GUI burst I exclude the cubes already active, expect exactly twenty new ones, and require all of them active at 2.9s and inactive 0.15s later.